When OleDb parameter types are converted to DbType, every wide-character OleDb type (BSTR, VarWChar, LongVarWChar) comes out as AnsiString and WChar comes out as AnsiStringFixedLength. The SQL Server conversion maps the same types to NVarChar and NChar. As a result, Unicode text sent through the OleDb path is described as ANSI, which can lose characters outside the code page and is inconsistent with the SQL Server path. Wide types should map to the Unicode DbType counterparts.

In OleDbTypeConv, the miDbTypes dictionary maps OleDbType to DbType. The narrow types (Char, VarChar, LongVarChar) map to AnsiString, which is correct. The wide ones are treated the same way: BSTR, VarWChar and LongVarWChar go to AnsiString, and WChar goes to AnsiStringFixedLength. The summary comment even describes this as a difference from SqlDbTypeConv, which maps these types to NVarChar and NChar. Any parameter whose type passes through this table is therefore declared non-Unicode, and on a Unicode column that can narrow values.

The fix belongs in the table entries. I map BSTR, VarWChar and LongVarWChar to DbType.String, and WChar to DbType.StringFixedLength. This keeps the fixed/variable distinction the old entries already drew and brings the wide types in line with what SqlDbTypeConv does. I could special-case wide types at the call sites instead, but that leaves the table wrong for every other consumer, so correcting the data is the better choice. The doc comment also needs rewriting so it no longer presents the ANSI mapping as a known divergence. Char, VarChar and LongVarChar stay as AnsiString.

The lookup code that reads miDbTypes, and whatever builds parameters from its result, probably need a quick check for anything that compared against AnsiString and assumed string parameters would always look that way. A test should assert the four wide types resolve to String or StringFixedLength and the three narrow ones still resolve to AnsiString. Ideally it should also include a round trip of a string with characters outside the code page through an OleDb parameter.